The battle classes carry public members that nothing seems to use any more: handler and attachment accessors on BattleObject, source and remaining-turn getters on Effect, a portrait field on Caster, and a target setter on BattleController. They clutter the API and hint at flows that don't exist. They should go, and everything should still build.

BattleObject exposes SetHandler, which writes m_handler directly. It also exposes _GetAttachedObjects, which hands out the live m_attachments list. The underscore prefix suggests it was meant as a debug or internal hook, though its purpose is unclear. Both look dead. GetHandler already resolves through the parent, and attach and detach already fire BE_Object_OnAttached/OnDetached events, so outside code has no clean reason to set the handler or grab the list. Returning the raw list is also risky, because callers could change attachments without triggering those events. I'd rather delete these than make them private or return a read-only copy. Keeping them would only preserve unused surface.

m_handler itself probably stays, since GetHandler likely still reads it. I'll check that. The same cleanup covers Effect.GetSource and GetRemainTurns, Caster.m_portrait, and BattleController.SetTarget. Before deleting, I need to search the whole project, including UI, serialized scenes and reflection-based lookups, for any remaining references. The key check is that the project compiles and existing battle tests still pass. No new behaviour needs pinning.